In `AgentCreator.Create`, the newly spawned agent lives in a variable called `obj`. That name suggests a plain GameObject, but the variable is actually the `Agent` component, which makes the method harder to read. The variable should get a name that says what it holds, and behaviour must not change.

`Create` instantiates `agentPrefab` and takes its `Agent` component. It calls `Initialize` with a move strategy built from the agent's transform, the home and the goal spot. It gives the body an inventory. If `home.MainHouseExist`, it deactivates the game object; otherwise it starts the idle animation with an offset. Finally it returns the component. All of this goes through a local named `obj`, so accesses like `obj.gameObject` and `obj.body` read as if they were on a raw Unity object rather than an `Agent`.

I'll rename the local to `agent` throughout the method and leave every call and condition as it is. A type-only change such as using `Agent` explicitly instead of `var` would not fix the misleading name, so the rename alone is enough. The variable is local, so nothing outside the method is affected. No new test is needed, though existing spawn tests, if any, should still see identical behaviour.